When the settings screen is left while an app update is still running, the update's progress dialog stays on screen after the activity is gone. Leaving settings should close that dialog, so that no window outlives its screen and the app does not leak or crash when the update finishes.

From settings, btnUpdateApp leads to a confirmation. Answering it with the positive button starts the cache update and shows a progress dialog. Nothing ties that dialog to the activity's lifetime, so if settings is finished mid-update the dialog probably keeps showing until the update completes. Cache.ExecuteUpdates already takes a cancellation token. A cancelled batch still writes the index for the requests that finished, so stopping early loses no work. The settings activity should therefore hold on to the progress dialog and dismiss it when it is torn down, probably cancelling the running update at the same point. Simply checking IsFinishing when progress reports arrive is not enough. If the last request hangs, no report ever comes.

The test needs an update that cannot finish on its own. I map a page on a listener that never answers into ResponseFileMap, tap btnUpdateApp, confirm, and take the last dialog. It must be showing. Then I finish settings and assert that the dialog is no longer showing.